Settings that one screen test changes carry over into the tests that run after it, so each test has to undo its own changes, and a failed assertion skips the undo. Every test should start from the application's settings as shipped.

Right now `LoadSettings` in the test helpers only calls Sub Main's loader (named by `strLoader`) through reflection and then creates the test database. `g_AppSettings` is a global that outlives each test. Whatever a test sets on it, such as `EnableTestButton` or `ScannerOPOSName`, stays set for the next test unless the loader happens to overwrite that field. That is why the PackingV2 tests end by putting values back by hand. Those trailing resets do not run when an assertion throws first, and the new order-picking test turns on more flags (`EnableCustomerLabelButton`, `EnableFrozenLabelButton`).

I could wrap every test in Try/Finally, but that spreads the problem across every test. Instead, I will set `g_AppSettings = clsSettings.LoadSettings()` at the top of the helper, before the loader runs, so the loader still applies its own values on top. Once that is in place, the manual resets in PackingV2Tests can go. Plain globals outside `g_AppSettings`, such as `g_blnEnableUpdatePickedQtyToSMSOrder`, `g_intPCControllerPort` and `g_ApplicationMode`, are not covered by this reload. Whether the loaders reset them still needs a look. A test should pin down that a flag set in one test reads back at its shipped value in the next.